The battle scene the host builds does not match what the game's own code expects, so the new battle tests (pickups and drops, damage numbers, map movement) cannot yet trust what they observe. The host adds objects of its own: a coin magnet in front of the team, and several math, curved-world, parabola and statistics helpers in the battle and PK scenes. The drop-equip animation object also carries the wrong widget type. The scenes should hold only what the game's code relies on, with the components it asks for, so that coins, drops and PK fights behave as the game itself makes them.

Right now the battle scene builder passes a long list of singletons to M: the CSV readers and tables, and then DalmebexMathTools, DalmebexCurvedWorldTools, DalmebexParabolaTools and GameTongji among the data and tool managers. The comment above it says these are made there because their Static is set in Awake/Start and GamePanelMain.Start reads them at once. The PK scene does the same with DalmebexMathTools and DalmebexCurvedWorldTools. The battle scene also builds a "coinMagnet" object carrying GameCoinMagneticLogic. It places it at z 3, sets coinLayer to layer 8 and sets m_radius to 3.

That magnet is something the host puts in. It is not a component the battle code creates or wires. With it in the scene, coins get pulled toward a fixed point in front of the team whenever they come within 3 units. A pickup test for J18 would then measure the host's pull, not the game's own pickup path. The same worry applies to the helper singletons. If the game gets those helpers another way, or never needs them in a host scene, then making them here only adds objects whose Awake runs and may set a Static the game expects to come from elsewhere. I still need to confirm how each of the four is reached in the game's code before I drop them. If one is really read through Static during GamePanelMain.Start, the battle boot will fail fast and tell me.

The drop-equip animation object is built as "UIWidget TweenPosition*2 dropEquipAnimationUi". The drop code probably fetches a UISprite on that root to show the equip icon. A bare UIWidget would hand it null, or would show nothing that a test can read, so the root should be a UISprite. The nine children stay as they are: d2 is a UILabel, d8 is empty, and the rest are sprites. The two OnDone hooks on its tweens also stay.

I could keep the magnet and tune its radius or layer. But then the test would only be checking my own numbers, which is the wrong direction. I could also leave the helpers in and accept harmless duplicates, but that hides whether the scene really needs them. Removing them is what makes the scene honest. Alongside this, the menu wiring needs a matching tidy-up. WirePrefabs should rewire every time now that Prefabs.Build makes the prefabs for each scene. The free stage pack button also needs wiring, because the battle flow can show that panel.

The battle tests should boot a first battle with the tutorials marked done. They should then spawn enemies through GameEnemyCreate and check the pickups and drops. A drop should run its appear and disappear tweens to their end callbacks, with the sprite present. A coin should be collected the way the game's own code collects it, with no extra pull. The PK scene should still load and fight without the two removed tools. If something there did depend on them, that failure will show where the real source has to come from.